In the cup-guessing game's result check, the player's chosen shape is stored in a local named `s`. The one-letter name says nothing about what it holds, and it is then spliced into both the praise and the "Sorry" spoken messages. This is part of a wider cleanup of vague local names across the games. The variable should be clearly named, with spoken output and scoring unchanged.

`AssessResults` starts `s` as an empty string. It then sets it to `_shape1`, `_shape2` or `_shape3` depending on whether `_raiseCup` is 1, 2 or 3. After that it compares `_winningCupPosition` with `_raiseCup - 1` and feeds `s` into one of two SayPurge messages: "Great Job! You picked the …" on a correct guess, or "Sorry, you picked the … Joey is hiding under the …" on a wrong one. The value is the shape under the cup the player raised, so `picked` describes it directly. That fits the "you picked the" wording it is concatenated into. I'm keeping it a local rather than turning it into a field or helper, because it is used only inside this method and the surrounding branches are fine as they are.

It is a pure rename. All three assignments and both message concatenations have to change together, and the empty-string default stays. That default means a `_raiseCup` outside 1 to 3 still produces "you picked the ." as before. No test should see a difference: the spoken strings for each cup and outcome, and the progress updates, should be identical before and after.